When a player without the HP-share buff takes damage, players who do hold HP-share still lose health as if they were linked to them. Only damage to an HP-share holder should spread to other holders. Hurting an unlinked player must leave holders untouched.

The HP-share propagation helper in EffectUtils runs whenever a player's health changes. Today, before fetching the player list, it only bails out when `changed` is null, the delta is zero, or `BuffManager.Instance` is missing. After that it fetches `NetworkPlayer.GetAllPlayers()`, bails out if that is null, and otherwise goes on to spread the change. Nothing checks whether the player whose health changed is part of the share at all. So damage to anyone probably reaches every HP-share holder. That would explain a seat 2 holder getting hurt when seat 1, who has no buff, is hit.

The cleanest fix is an early return when `BuffManager.Instance.HasBuff(changed.seatId, BuffType.HPShare)` is false. That puts the rule at the entry of the helper, before any player list is built. Filtering per player inside the loop would not fit, because the rule is about the source of the change, not about each recipient. When the changed player does hold the buff, the rest of the propagation should behave as before.

The test should start a two-player match and give only seat 2 HPShare. It then damages seat 1 by 3 and pins seat 1 at 17 and seat 2 untouched at 20. I still need to look at callers that rely on this helper for other effects.